Two comments in the text layer code are labelled "HACK". They do not say clearly what the code does: one covers hiding text layers on pages with no game, and one covers reversed highlight ranges. Maintainers want comments that state the actual behaviour, so readers can understand and trust it without guessing.

Two comments need rewording. The first sits in the Active setter. When Config.Instance.mHideTextLayers is true and Page.mData.gametype is empty, the setter forces base.Active to false, whatever value the caller asks for. The current comment calls this a hack and talks about "no sentences", but the condition tests an empty gametype, not sentences. I will describe what the condition really checks: a debug flag in Config plus a page without a game. That way nobody misreads it as a check on text content.

The second comment is in GenerateHightlight. The old text blames a build tool for a start greater than the range, and I can't verify that claim here. I will say instead that the range comes from mHighlightStart and mHighlightEnd. I will keep the existing line that explains the swap when end is less than start. No logic changes, so behaviour stays the same and there is nothing new to test. The misspelled method name stays as it is, because renaming it could touch callers elsewhere.